When the panel restarts, the configuration server drops the TCP connection, and the program simply loses its link. The user has to notice this and connect again by hand before working with the panel. The link should recover on its own. It should keep trying to reach the configuration server until it succeeds, redo the handshake with the current device, and tell the user that the connection is back. An explicit close by the user must still end the link for good, with no further attempts. The USB link needs the same behaviour.

Today Connect starts a thread that reads the host from the first entry of the Servers setting and parses the Port setting. It opens a TcpClient, takes the stream and starts ReadLoop, then raises EventEndConnect with success or failure. When ReadLoop ends on an IOException or ObjectDisposedException, which is what happens when the server drops the connection during a panel restart, it calls Close. Close clears receiving and closes the socket, and nothing ever reconnects. The same Close is what the user's own disconnect uses, so ReadLoop has no way to tell a dropped link from a deliberate one.

I'll pull the opening sequence out of Connect into a private Open that returns a bool. Open only closes the TcpClient on failure. Connect then reports success or failure from Open's result, keeping the existing messages. I'll make host a field, because both paths need it. I'll add a volatile closed flag: Connect clears it, and Close sets it before doing anything else. When ReadLoop exits, it now closes only the tcp object instead of calling Close. That keeps receiving and the closed flag as they are. ReadLoop then loops while not closed: it sleeps for a fixed pause of 2000 ms, checks closed again, and tries Open. When Open succeeds, it writes a handshake pack built with RemoteServer.CreatePack for CurrentDevice.serNmb and ServerCommand.Handshake, because the restarted server has no session. It then raises EventEndConnect with true and "Связь с прибором восстановлена" and returns. The new ReadLoop started by Open takes over, so no thread lingers. This needs a using for Fiber.Model.

Retrying inside the old reader thread avoids starting yet another watcher thread. Reusing Connect would re-raise the initial message and would not send the handshake. Open reads the settings again on every attempt, so a changed server list is picked up. One edge case is that Close can race with Open: if closed flips right after the check, a fresh connection may open. Close will then not close that new tcp, so this probably deserves a look. Another is that CurrentDevice.serNmb may be unset if nothing was selected; that needs checking too. The USB link gets the same structure without a handshake: it closes only the device in ReadLoop and polls Open with the same pause.

A test should check that dropping the server connection leads to a reconnect attempt after the pause. On success, exactly one handshake should be written before the restored event fires. After Close, there should be no further connection attempts or events.